Every call into the shared helper class is more verbose than it needs to be. Callers must pass the `show` flag to `LogError` and the `view` flag to `GetBitmapImage` even when they only want the quiet default. Copying an object or list means calling `CommonMethods.CopyTo` with the source as an argument, when it could be invoked on the source itself. The wanted outcome is shorter, more natural call sites across the new data stores and windows.

Today `CommonMethods` is an ordinary public class whose members are all static helpers. `LogError(string, string, bool)` and `GetBitmapImage(string, bool)` make the caller state the flag every time. The new `StandardType` store calls `CommonMethods.LogError` with only a message and a source, so the flag needs a default of false. The windows that want the error shown still pass true, and nothing changes for them. `CopyTo<T>` and `CopyToList<T>` take the source as a plain parameter. Making them extension methods lets callers write `obj.CopyTo<T>()`. C# allows extension methods only in a non-generic static class, so the class itself has to become static.

Before doing that, I still need to confirm nothing instantiates `CommonMethods` or has non-static members in it. The shared HTTP client near the top is probably a static field, which is fine. Existing static calls keep compiling, so old call sites need no edits. Because `CopyTo` hangs off `object`, it will appear on every type in IntelliSense, which I accept. A test should check that `LogError` without the flag records an entry and shows nothing. It should also check that `obj.CopyTo<T>()` copies matching properties the same way the static form does.